The recipe controls (the recipe table, its editor and the recipe transfer dialog) reach the project's recipe data table only by force-casting the current project to HMIProject_V3 at every call site. Now that the recipe tables are reachable from the project reference itself, these casts are noise: they tie each control to one concrete project class, and a direct cast throws if the project is ever something else. Please clean up these call sites so they use the project reference directly, and drop the redundant float casts in the column-percentage sums. Behaviour should not change.

Each recipe control keeps XJRecipeDT up to date as it is added, copied, pasted from a cut or deleted. Today each of these hooks reaches the table by casting UIHelper.Ins.Project to Hmi.Project.HMIProject_V3, then going through DataTables.XJRecipeDT to call UpdateUsedCtrl with RecipeId, CtrlName and WinNo or RemoveUsedCtrl with CtrlName and WinNo. The table editor and the transfer dialog do the same, partly with a direct cast and partly with `as HMIProject_V3`. The `as` form is worse: if the project were of another type it would fail later with a null reference, not at the cast.

The cast is only there because Project did not expose DataTables in its declared type. With that reachable from the project reference, probably through work in other files, the cast adds nothing, so I drop it at every site and call UIHelper.Ins.Project.DataTables.XJRecipeDT directly. I do not add a helper or a cached property for the recipe table. The call sites are short, and a direct chain keeps each one plain and easy to search. Keeping the casts "just in case" would keep the coupling to the concrete class that this cleanup is meant to remove. I still need to check the rest of the project for the same cast pattern, so the recipe code is not left half cleaned.

I also tidy the percentage maths. In the sizing code, recipeCol.Width is divided by the summed widths. In the editor, attrs.Width is divided by recipeTableUnit.Width. The left operand is already cast to float, so C# promotes the divisor and the division stays floating-point. The second cast is redundant and the result is the same. The case of a zero sum behaves exactly as before, since only the redundant cast goes away.

Nothing should act differently. A test should pin that adding, copying, cut-and-paste and deleting a recipe table control still registers or unregisters it in XJRecipeDT under the right recipe id, name and window number. It should also check that the transfer dialog still records its control, and that column Percent values still add up to about one for a table with mixed widths.